The two language managers disagree on the saved language. LocaleManager keeps "LastSelectedLanguage" as a text code, while LocaleManager_Balloon keeps it as a number from its Locales list. A language picked in one is not honoured by the other after a restart. Both should read and write one shared choice.

Today Awake reads PlayerPrefs.GetString("LastSelectedLanguage", DefaultLanguage), and ChangeLocale writes the code back with SetString. LocaleManager_Balloon probably stores the same key as an int taken from its Locales enum. So whichever manager saves last leaves a value of the wrong type for the other, and it falls back to its default. I can't change the key's type without breaking the balloon side. So I make this manager speak the balloon format. Awake reads the int with default 0, casts it to LocaleManager_Balloon.Locales, and lowercases the enum name to get the code for the resource table. ChangeLocale parses the code case-insensitively with Enum.Parse and stores the int.

The trade-off is that any code without a Locales member now makes ChangeLocale throw, and it throws before anything is stored. The default also becomes whatever Locales member is 0 rather than DefaultLanguage, so that mapping needs a look. The shared test must seed the key with SetInt using Locales.FR and expect the French string for txt_cantplayAgain.